Heartbeat actions can remove the wrong mail. A permanent delete removes whatever item sits at the end of Deleted Items, not necessarily the mail it just moved. A permanent delete-and-notify looks for "its" mail by content, so another copy of the same text already in Deleted Items can be taken instead. Investigation windows are also misread when the user's machine is not on UTC, so replies inside the window can be missed. Each permanent action should remove exactly its own mail, and the window should cover the same moment in time whatever the local zone.

Today the permanent branch of the delete action moves the mail to Deleted Items, counts that folder's items and deletes the last one by index. The existing comment admits the item at that index is deleted whether or not it is the moved mail. The test already sets up the awkward case: the hard-deleted mail's name sorts first, and both moved mails reach Deleted Items within one second. The plan is to delete the item returned by the move itself and release it, so the index no longer matters. A failure in the inner block should also be recorded as an error rather than only logged, so the action is not reported as Completed when nothing was removed.

The delete-and-notify action has a similar weakness. After moving the mail, it scans Deleted Items for a matching copy, and only that scan marks the action complete. If another mail with the same text is already there, the scan can delete that one and leave ours. I want to keep the entry ID of the moved item so the right one can be found. Failures in the archive check or the move should be passed on rather than swallowed, so the scan cannot run on stale state.

In the heartbeat test I will add a mail that is already in Deleted Items before the others, with the same Invoice body. I create the folder and move a copy into it directly. I turn the permanent-action builder into a function so I can make permanent deletes for both hardDelete and the trashed mail, and a permanent delete-and-notify for a new notifyHard mail. The assertions then say that hardDelete and notifyHard exist neither in their source folder nor in Deleted Items, and that the trashed mail is gone too. That last check matters: deleting a mail that already sits in Deleted Items has to work, not just moving one there. The ordinary delete and notify moves and the category on the notified copy stay as they are.

The time zone problem is in the date converter. It calls ConvertTimeFromUtc on whatever Convert.ToDateTime returns. A DateTime of Local kind then makes ConvertTimeFromUtc throw, since that method accepts only UTC or Unspecified values. The fix is to bring a Local value to UTC before converting, and leave UTC and Unspecified values alone. The converter test should also check that a UTC value and the same value passed through ToLocalTime serialize to the same text.

For the heartbeat I will write a test that sets TZ to Asia/Kolkata, which is 5:30 ahead of UTC, and clears the cached zone data. It queues an Auto investigation whose window runs from 10:30 to 12:00 UTC, with a Quarterly report subject. The reply in the test mailbox comes in at 12:00 UTC, right on the end boundary. I expect result posts for both "Quarterly report" and "RE: Quarterly report". TZ and the cache must be restored in a finally block, or later tests will run in the wrong zone. Whether the end bound is inclusive is probably what decides the reply case, so I need to look at how the window comparison is written.

Separately, the report test covers several settings cases. I will also assert that a three-button "[Yes] [No] [Cancel]" prompt appears exactly when the case name starts with "IsConfirmation". The existing assertion only checks that some "[Yes] [No]" prompt shows exactly when an answer is given.